The footer page writer's second argument is called `rootPath`, but the value only travels into the document-start call, alongside the resource URL provider and the "main.css" stylesheet. The name misleads callers about what to pass. It should describe its real role, the page's main style, so the signature reads correctly.

Right now `WritePage` takes a `TextWriter`, a string named `rootPath` and an `IResourceUrlProvider`. It wraps the writer in an `HtmlTextWriter` through `HtmlWriterHelper.CreateHtmlWriter` and calls `HtmlDocumentBuilder.WriteDocumentStart` with "footer", the string, the provider, an empty array and `{"main.css"}`. Then it builds the body and writes the document end. The string is never used as a root path in this method; it is only handed to `WriteDocumentStart`. My guess is that the builder treats that slot as the main style, so `rootPath` is a misleading name.

I'll rename the parameter to `mainStyle` and pass it through the same way, without changing its type or position. A rename keeps every call site compiling and avoids guessing at a wider API change. Named arguments could be the exception: any caller writing `rootPath:` would break, so I still need to search for those. I should also confirm that `WriteDocumentStart` really names that parameter as a style, and check that the summary comment above does not mention a root path. Behaviour is unchanged, so existing output tests for the footer page should still pass.